When a journal delta mixes edits that move an object to a different level with edits that only change geometry on its current level, the navigator regroups the moved objects. The objects that stay in place get no fresh level metrics, so the tree shows stale values such as the level offset. Every edited object that stays in the tree should get up-to-date level metrics.

In the journal path, after a raw delta comes in, the handler works out which of the edited ids that are in the tree need regrouping. It logs the regroup count and then calls ApplyJournalDelta with the regrouped ids, which removes them from their old branches and re-adds them to the new ones. The ids in inTree that are not in regrouped get nothing from this path. An object whose vertical offset changed without a level change therefore keeps its old levelOffsetMm in the tree.

The fix is to call PublishLevelMetricChanges with the cache key and inTree.Except(regrouped) before the regroup is applied. Regrouped ids already get re-added through ApplyJournalDelta, so they are left out to avoid sending them twice. The test should edit both kinds of object in one delta: it moves object 10 to level 2, sets column 12's vertical offset to 900, and publishes journalRawDelta with both unique ids. It then checks that the TreeLevelMetrics changes carry 900 for id 12.